After the past markets page is closed, its page model stays subscribed to the market plan service. Any later change to a market plan still rebuilds the closed page's summary, and the subscription keeps the page model alive. The closed page should stop reacting to plan changes.

In its constructor the past markets page model subscribes to MarketPlanModelAdded and ExistingMarketPlanModelUpdated on the market plan service. Its own comment says those handlers are never removed. Each event calls Setup(BuyerMarket), so a page that has been popped keeps rebuilding its data, and the service probably holds a reference to it for as long as the service lives. The fix is to detach both handlers when the page goes away. OnPagePopped is the natural hook for that, and the override still calls the base implementation first. I fetch the service again through dataService.GetMarketPlanService(). Unsubscribing works on the same instance only if that call returns the same service each time, which I still need to check. The constructor comment also has to change.

The existing test that opens a past market already checks VisitedShowrooms. I will extend it: hold the current VisitedShowrooms collection, press back, save a schedule for the market's first plan through the resolved data service, and wait for the headless platform to go idle. Then I assert that VisitedShowrooms is still the very same instance, which shows that Setup did not run again after the page closed.